The felling theory test that checks quarter hits on strong chops and cracks on weak ones carries more accuracy/power cases than it needs. Some duplicate what neighbouring cases already cover. The case set should stay small, with each case pinning a distinct outcome, so a failure points clearly at a real change in felling behaviour.

Felling_QuarterHitsOnAStrongChopAndCracksOnAWeakOne maps an accuracy and power pair to the pieces expected to be on. At power 0.9 it expects StumpLeft0 for low accuracy and StumpRight0 for higher accuracy. At power 0.3 it expects StumpWhole with Crack0, Crack1 or Crack2 depending on accuracy. Three cases seem to add little. The case at 0.6 and 0.9 expecting StumpRight0 sits between 0.5 and 0.9, which already expect StumpRight0. The case at 0.3 and 0.3 expecting Crack1 sits next to 0.25 with the same result. The case at 0.9 and 0.3 expecting Crack2 matches 0.75. I plan to drop these three.

The remaining set still covers both sides of the left/right split and all three crack results, including the 0.25 and 0.75 quarter points. The method signature and the other expectations stay as they are. This touches only the test data, so nothing else should need to change. It is still worth checking that the kept cases still pass against the current felling logic.